The obstacle-avoidance component sets its default layer masks with bare bit shifts on hard-coded layer numbers. Only a trailing comment says which layer each number means. If the project's layer assignments ever move, these defaults silently point at the wrong layers. Some private names are also vague about what they hold, such as the forward-obstacle reading and the sphere-cast result count. I want the defaults tied to the project's shared layer definitions and the names made self-explanatory, with no change in behaviour. This is part of a readability pass across the AI scripts.

Today `companionMask` defaults to `1 << 9` and `obstacleMask` to `(1 << 10) | (1 << 13)`. The only link to meaning is the trailing comments "GameConstants.LayerEnemy" and "Asteroid | Scenery". The tooltips make real promises. Enemy ships only make room for other enemies and never push the player aside. The obstacle mask deliberately leaves out the Enemy layer, so a sphere probe never catches the ship's own collider. Both promises depend on these numbers matching the project's layer table, and nothing enforces that.

My fix is to build the defaults from `Core.GameConstants.LayerEnemy`, `LayerAsteroid` and `LayerScenery`. The first name already appears in the comment. The other two are my reading of "Asteroid | Scenery", so I need to confirm that `GameConstants` defines all three and that they still equal 9, 10 and 13. If they are `const int`, the shifts fold at compile time. If they are static readonly, the instance field initializers still work. I'm not looking up layers by name at runtime through `LayerMask.NameToLayer`. That would move a compile-time fact into string lookups, and the shared constants are already the intended single source of truth.

One edge case matters. These are serialized fields, so the initializer only sets the value for newly added components or after a Reset. Prefabs and scene instances keep whatever mask they already serialized. If the constants match the old numbers, nothing in existing content changes. If they differ, existing instances keep the old bits while new ones pick up the new ones. I check that before relying on "no behaviour change".

The renames are local. `_forwardObstacle` holds a distance in metres: it starts at `probeDistance`, is set to `probeStartOffset + centerHit`, is compared against `engageDistance`, and drives `AvoidanceStrength` through `1f - x / engageDistance`. Naming it as a distance matches the public `ForwardObstacleDistance`, which keeps its name, so outside callers are untouched. The field is private and not marked `[SerializeField]`, so renaming it has no effect on serialized data. I update every use: the initial assignment in setup, the center-probe assignment, the early-out check, the strength calculation, the gizmo colour test, and the getter of the public property. Inside `Probe`, the `int` returned by `Physics.SphereCastNonAlloc` becomes `hitCount`, so it no longer reads like the hit array itself. The loop bound changes with it.

The sibling AI scripts get the same treatment in this pass. In the controller, `attacked` becomes `threatened` and `strafeX` becomes `strafeAmplitude`. The clamped `pitchYawGoal.y` is renamed from `pitch` to `yaw`, because the y command is what feeds bank through `-yaw * bankGain`. A `target` local that only served one comparison is inlined. In the spawner, `dh` becomes `deathHandler`. The mouse-flight doc comments drop references to an execution-plan document and to "code to be implemented".

Since this is meant to be behaviour-neutral, a test should pin down two things. First, a freshly added avoidance component's `companionMask.value` should equal `1 << 9`, and its `obstacleMask.value` should equal `(1 << 10) | (1 << 13)`, or whatever the constants resolve to, confirmed to match. Second, the obstacle mask must not contain the Enemy bit. A play-mode check should confirm two readings: `ForwardObstacleDistance` starts at `probeDistance`, and with a single obstacle in front it reads the hit distance plus `probeStartOffset`, just as before.